The TMG IO-Link master class has accumulated small bits of noise that make it harder to read and trigger IDE and analyzer hints. There are redundant intermediate casts, fully qualified type names even though the namespace is already imported, string interpolation on literals with no placeholders, and a temporary variable that only exists to be returned. I'd like this tidied so the class reads cleanly and the warnings go away. Behaviour must not change: constructors, the timeout, connection open/close messages, return-code checking and exception wrapping should all work exactly as they do now.

The class already relies on the System namespace being imported: it uses Enum.IsDefined and the Obsolete attribute without qualification. So writing System.TimeSpan for the Timeout property and in the constructor is just noise, and plain TimeSpan is enough. The two Logger.Debug calls for "Connection is already open!" and "Connection is already closed!" use interpolated strings with nothing to interpolate. Dropping the dollar sign leaves the logged text the same. The try block that stores func.Invoke() in result and then returns it can return the call directly. The catch clauses keep their current behaviour.

The casts need more care, because those are the only places where semantics could in principle move. In the int-based constructor, the ioLinkPin value is first cast to byte and then to IOLinkPin before chaining to the enum overload. If the enum's underlying type is byte, as the old cast suggests, a direct int-to-enum conversion in the default unchecked context truncates the same way. Dropping the intermediate byte cast then gives the same value. I'll confirm the project doesn't compile with checked arithmetic enabled, since that would turn an out-of-range value into an exception rather than a silent wrap. In CheckReturnCode, the chain of casts through ushort and then int before IOLinkErrorCode has a redundant int step. Casting the ushort straight to the enum gives the same number, and it also matches the value the Enum.IsDefined check just tested. The (ushort)code == 0 early return and the (int)code < 0 branch stay as they are.

I'm choosing not to go further, for example by rewriting the constructor chaining or changing the int overload's signature. That would widen the change beyond cleanup, and callers probably still pass plain ints.

Nothing else should need to change alongside this. A test worth keeping, or adding, checks that both constructors produce the same IOLinkPin for an in-range pin number. It should also check that Timeout equals the given milliseconds, and that a defined error code still reaches CheckErrorCode with the same enum value.